Upgrade steps that read stored quote XML from work items fail when an item's Data is null or empty, because the parser throws and aborts the whole step. Empty items should be skipped, so one blank quote no longer blocks the upgrade. Malformed XML should still fail.

In this file, each of the three loops reads wi.Data.AsString into quoteXml. It builds an XmlDocument, sets XmlResolver to null and calls LoadXml straight away. LoadXml throws on a null or empty string. The step then fails on a work item that simply has no quote text. The same pattern appears in the sibling upgrade step files, and some of their comments describe this behaviour explicitly. So the fix should be uniform. In each loop, I check string.IsNullOrEmpty on the data just before LoadXml and continue to the next item.

I am keeping the check narrow on purpose. I am not wrapping LoadXml in a try/catch per item, because malformed XML should still surface through the existing error handling. Whitespace-only data would still throw, and I am leaving that as is. Comments in the other files that say empty data throws need updating to match. A test should pin down three things. An empty item is skipped. An item with null Data is skipped. Valid items in the same batch are still processed.